In multiplayer skirmish, units and equipment spawned from base slots ignore the player's upgraded unit level. A landmine from an equipment slot, for example, always does base damage. Spawned pieces should carry their unit's level. The machines should also be assigned to each side when the match starts, without anyone having to set them up by hand.

Right now `SpawnBaseSlot` instantiates the slot prefab and then only sets local authority on each `mNetworkBehaviour`. Nothing applies the persisted unit level. So a landmine from an equipment slot keeps its default damage even when the player has upgraded it. The other spawn paths (`spawnUnit`, the cloning managers, `GameController`) are getting the same treatment through a shared `setUnitLevel` on `mUserProgressManager`, and this path should go through it too. A slot prefab has no unit id handed in, so I read it from the `Character` found in its children. If there is none, as with a plain turret, I skip the scaling and don't guess an id.

Machine setup is a separate fix. Today `MultiplayerMachinePicker.SetMachines` probably has to be called from outside. I'll call it in `Start`, based on `isHost()`, so each side orients itself. The tests should then drop their manual `SetMachines` calls and build the picker before the game controller starts. They should also check that a level-3 landmine spawned from an equipment slot has the scaled damage.